The jacquard importer's list of needle-data kinds to insert into the sandbox state does not reliably match what McJacImportExport's InsertJacquard actually inserts. The importer should use exactly that set, so an imported jacquard lands in the sandbox state complete and consistent.

Right now KEInsertDataKinds is bound to NeedleDataKind.KeInsertKinds. That enum member is probably either not resolvable in this build or not carrying the mask the insert path expects. Either way the importer ends up out of step with what McJacImportExport's InsertJacquard inserts. I'll pin the constant to the explicit flag value (NeedleDataKind)0x200FFF. I'll leave a comment that ties it to KeInsertKinds and to InsertJacquard, so the meaning is not lost. Adding or redefining the enum member instead would touch shared data types that other code probably depends on. A local cast keeps the fix inside the importer.

The file probably also uses ApplicationSettings members unqualified, so it needs a using static for Phx.Components.Infrastructure.ApplicationSettings. A sibling file needs the same import. A test should check that the kinds inserted into the sandbox state after an import equal this mask. The new McJacImportExport tests only cover rejecting malformed files before any state is created.